The log-severity enum ERodzajInfo uses members with inconsistent, shouting-case names such as ERROR, INFO, SUCCESS and the oddly cased BlAD. This does not match normal C# naming and makes the log calls awkward to read and easy to mistype. The members should follow PascalCase (Error, Info, Success, Blad). Every place that builds a WiadomoscLoga for the progress log, across both the QuabeLia and eLinker code, should use the new names. Logged messages, their severities and behaviour should stay exactly as they are. This is a readability and consistency cleanup only.

In this file, several spots report failures through Worker?.ReportProgress with a new WiadomoscLoga and ERodzajInfo.ERROR. One is the failed Zapisz when removing a variant from a model, where WypiszBledy is called first. Two are the exception handlers around adding a single photo and the photo batch to a model. The last is the outer catch while completing model data. All of them carry the old upper-case severity member. The enum is being renamed to PascalCase members, so these references no longer compile as they stand and must move to ERodzajInfo.Error.

I am only changing the identifier. The message strings stay byte-for-byte the same, including the existing "Bład" spelling in the photo handlers, and so do the progress values passed to ReportProgress. Touching the text would mix a behavioural change into a rename. I am renaming the members rather than adding PascalCase aliases beside the old ones. Aliases would leave two spellings for one value, and the goal is a single consistent set of names. BlAD becomes Blad and stays a separate member from Error. Merging them would change how entries are categorised, which is not the aim.

Other call sites change together: the variant-adding code in QuabeLia, the stock sync in eLinker.Stany and the product sync in eLinker.Towary. Anything else that switches on ERodzajInfo, such as the list-box log formatting in FunkcjeUI or the Logs save routines, probably needs a look too. If any code persists or compares the enum by name rather than by value, renaming changes what gets written. That is worth checking. The compiler is the main safety net here. A test could still check that each member keeps its underlying value and that a logged Error entry renders the same as before.